Clean up redundant casts across the reporting and charting code. In the table-building loops, summaryHeader[k].Property and detailHeader[k].Property are converted with "as string" although they seem to already be strings. This adds noise and hides intent. Behaviour must stay exactly the same.

In the summary and detail loops I pull strProperty from summaryHeader[k].Property and detailHeader[k].Property with "as string" and then pass it to ShareElement.GetPropertyValue. The cast only makes sense if Property is typed object. The related cleanups elsewhere drop other no-op casts: int to int, Colors.Black to Color, and doubled RadioButton casts. That suggests these "as" conversions are just as redundant. I still need to check the header element's declaration to confirm Property is declared string. If it is object, removing the cast would not compile and the assignment would need to stay as it is.

Assuming it is string, dropping "as string" changes nothing. A null Property stays null either way, and no runtime conversion is lost. I am not changing the loop conditions, the ColIndex/ColSpan matching, or the KongZai merge logic. A test should confirm that the generated TableInfo entries for both tables match the current output.